The counts (popis) screen misbehaves in three ways. Clicking to start, edit, delete or save a count while a background poll refresh is running can freeze the whole window. While the count editor is open, other clients' new counts still appear in the list underneath it. After a refresh, the selected count is not restored. Clicks made while a refresh is busy should be ignored briefly instead of hanging the window. The list should stay still until the editor closes. The previous selection should come back after each refresh.

Every user action on this control starts with holdForUpdate.WaitOne() with no timeout, and it runs on the UI thread. This applies to dodajPopis, izmeniPopis, the delete confirmation, another gated block further down, and popCTL_save. A poll batch holds holdForUpdate reset while it works, and it probably marshals its results to the UI thread with Invoke. If the user clicks during a batch, the UI thread blocks on the event while the batch blocks on the UI thread, and neither moves. The same pattern was on the other controls, and they now use a bounded wait, so this control should match.

I'll change each of these waits to WaitOne(500) and return when it times out. The click then simply does nothing and the UI thread stays free for the batch's Invoke. In dodajPopis, izmeniPopis and popCTL_save I'll move the wait ahead of the try. An early return then skips the finally, so it doesn't call rgvLockToggle(false) or holdUpdates.Set() for a lock it never took. In the delete path and the other gated block the wait stays inside the try. I still need to check what their finally blocks do when the return happens before holdUpdates.Reset(). A retry loop or a longer timeout would not help, because the batch can't finish until the UI thread is free.

The second problem is that the finally blocks of dodajPopis and izmeniPopis always call holdUpdates.Set(). The gate therefore reopens while the editor is still showing, and the poller refreshes the list underneath it. That is how another client's count shows up mid-edit. I'll set the gate only when currentState is no longer ctlStates.popis. popCTL_save follows the same rule. When validation fails, the editor stays open, the state stays popis and the gate stays closed. On success the state probably changes and the gate opens. I still need to check that the cancel or close path of the editor sets holdUpdates again, or polling would stop for good.

Separately, the refresh method reads the selected row and casts DataBoundItem to PorudzbineZadaciAgregat, reading porudzbina.pID. This looks copied from the orders control. The list is bound to a BindingList<PopisiAgregat>, so the cast cannot succeed and restoring the selection fails. Both the read and the matching loop must use PopisiAgregat and popis.popID.

On dispose, holdUpdates is disposed but holdForUpdate is not. I'll dispose it next to holdUpdates, as the other controls now do.

For tests, the helper StepDuringBatch resets the control's holdForUpdate and posts the start-count click to the UI thread. It then checks that a second posted no-op still runs within its 5000 ms wait. With the old unbounded wait that would hang. The edit test should open the editor and insert a count directly into the database. After longer than a poll interval, the grid should still have its old row count. After saving, both the edit and the foreign count should appear in the list.